Cancelling notifications only clears the ones already posted. Reminders that are armed but have not gone off stay scheduled, so they still fire later even though the user asked for everything to be cancelled. Cancelling should also stop every pending reminder, so nothing is left to deliver afterwards.

Right now CancelNotifications only calls NotificationManagerCompat.CancelAll, and its own comment admits that alarms armed through AlarmManager stay set. Those alarms are what eventually post reminders, so they outlive the cancel and fire later. To clear an alarm, AlarmManager.Cancel needs a PendingIntent equal to the one that armed it: same request code, same receiver class. I probably don't need to store the PendingIntents themselves. I can rebuild them from The.ApplicationData.NotificationStats.SentNotifications, using each entry's Id as the request code and an Intent aimed at NotificationScheduler. I still need to check that the scheduling pass really uses those ids and that receiver. Cancelling a request code with nothing armed is harmless, so entries that already fired cause no trouble.

After the alarm loop I still call CancelAll, so posted notifications go too. The matching test, after OnResume, should assert that the fake alarm list is empty as well as the posted notifications.